The picture viewer crashes on some pictures. If the selected file cannot be decoded as an image, or the photo's colours give the palette nothing to work with (very dark, very bright or skin-toned pictures), opening it brings down the app. Photos that have a dominant colour but no dark vibrant or dark muted colour also crash instead of getting bar colours. Wanted: such pictures open normally. A bright photo should colour the toolbar, status bar and background from its dominant colour. A picture with no usable colours, or an unreadable file, should keep the theme's colours.

Right now OnCreate decodes selectedPicture with BitmapFactory.DecodeFile and hands the result straight to Palette.From with a null-forgiving operator. DecodeFile returns null for a file it cannot read as an image, so the viewer fails before it shows anything. After that it takes VibrantSwatch and DarkVibrantSwatch. When the dark vibrant one is missing it falls back to DarkMutedSwatch. When the vibrant one is missing it falls back to DominantSwatch. Then it uses both swatches without any check. Any of these lookups can return null, so a picture with no dark vibrant and no dark muted colour, or with no swatches at all, ends in a null dereference.

The cause is that the code assumes a decodable bitmap and at least one swatch for each role. Palette's default filter leaves out near-black, near-white and skin-tone colours, so a picture made of those can produce an empty palette. A flat bright photo can give a dominant swatch but none of the dark ones. I only build the palette when the bitmap is not null, and only touch the colours when DominantSwatch exists. Dominant is the one swatch that is present whenever the palette found anything, so it is the right guard. Inside the guard, the dark fallback becomes DarkMutedSwatch and then DominantSwatch, so the bars always get a colour. In every other case I leave the theme's colours alone. I prefer this to inventing a hard-coded fallback colour. Skipping the colouring is simpler, and the theme already matches the rest of the app.

I keep the existing fallback order and the final pass that applies both swatches, so photos that work today look exactly the same. Loading the image into img with SetImageURI still happens for an undecodable file. What happens after that is left to the view and Glide.

While I'm here, I make img, toolbar, window and ln instance fields instead of static ones. They belong to a single activity's layout, and keeping them static holds views from a finished viewer. selectedPicture, scalefactor and pictures stay static because other screens probably set them before starting the activity. I still need to check that nothing else refers to the view fields through the class name.

The tests should cover three cases. First, a photo that already works keeps its background, toolbar and status-bar colours. Second, a uniformly bright photo gets its dominant colour on the background, the toolbar and the status bar together. Third, both a photo with no swatches and a file that is not an image open without crashing and leave the theme colours on the bars and the background.